Two problems on the medicines (farmaka) screen. First, when a medicine is deleted and saving the delete to the database fails, the exception is not handled, so the user sees nothing useful. The user should get the usual error dialog with the failure message. Second, when a ticked medicine is loaded and one of its fields is empty or has an unexpected type, that editor keeps whatever the previously ticked medicine showed. Users can then read, or even save, data that belongs to another drug. Any field that fails to load should appear empty instead.

The delete branch first calls Delete on the row found by farmakonID. It then takes GetChanges into ds2 and, depending on Program.ApplicationIsOnSQL and ApplicationIsOnCESQL, calls Update on the OleDb, SQL or SQL CE adapter. After that it accepts the changes, reloads the tree through utCategories_AfterCheck, clears the form and shows the success message. Nothing in that sequence catches an exception. A failing Update, for example from a constraint or a lost connection, escapes this block. Whether something further up catches it still needs a look, but at this level the user gets no controlled message.

I plan to wrap everything from GetChanges through the success message in one try. A catch around only the Update call would not be enough, because the node reload and ClearForm should run only if the DELETE actually succeeded. The catch shows a MessageBoxError with its title set to Program.CompanyName and the label set to "ΣΦΑΛΜΑ: " plus the exception message. That is probably the same pattern the form uses elsewhere for errors.

One consequence I accept: the local row stays in Deleted state after a failure, because AcceptChanges is skipped. So ds is left with a pending change. I will not try to roll that back here, but it is worth checking whether the next action on the form reloads ds.

In utFarmaka_AfterCheck, every column copy into an editor sits in its own try with an empty catch. A DBNull in Name, Comments or any other column makes the cast throw, and the editor keeps its old contents. That old content is most likely the previously ticked medicine's value, which is the stale-data bug. The per-field try structure is worth keeping, because one bad column should not block the rest. What needs to change is only the catch bodies, so that each resets its own editor. Text editors get Clear(). The combo editors uceCategories, uceMorfi and uceSyskevasia get SelectedItem set to null. The uceListaEOF checkbox gets Checked set to false. An alternative is to call ClearForm once before loading. I am not sure that ClearForm only touches these editors, though, and it might reset other state as well. Explicit per-field resets keep the effect local and easy to read.

The XML summary on utFarmaka_AfterCheck currently says a failed field keeps whatever the editor already showed. It has to be rewritten to say the field is cleared, so no value from the medicine ticked before remains.

For tests, there are two cases. The first ticks a medicine with full data and then one whose Comments, Dosologia and IsListaEOF are null. Every affected editor should end up empty or unchecked, and the combos should have no selection when CategoryID, Morfi or Syskeuasia are null. The second makes the adapter Update throw during a delete. The error dialog should appear with the exception text, the tree should not be reloaded, the success message should not show, and the application should keep running.